When the server sends a Smackdown move whose target playerId matches no current player, for example one who just left, nothing happens and the turn stalls. That case should pass the turn the same way a target of -1 does, so the game keeps going.

Right now ApplyFromServer reads data[1] as the target playerId. If it is not -1, it loops over allPlayers, starts the apply coroutine for the matching player and breaks. If nothing matches, the loop just ends, no coroutine starts, and the doc comment even says so. Because neither the apply nor the Pass coroutine runs, the turn probably never completes. A realistic way to reach this is a target who disconnects between the server choosing them and the client handling the move.

I'm replacing the break with a return and adding a Pass(p) call after the loop. The match case then exits early, and every fall-through case passes, mirroring the -1 branch. I considered setting a "found" flag, but an early return is simpler. Meteor and GatlingGun have the same gap and get the same treatment. The doc comment needs updating. A test should check that an unknown id runs Pass exactly once, and that a matching id runs only the apply.